The model setting that controls how IFC records are written is exposed as `ags`, which tells readers nothing about its purpose. It should have a descriptive name, used consistently by every entity's STP writer and by parsing, so the export-dependent branches can be read and maintained.

In the pile entity, `STPData` appends the pile kind. It writes "$" when `(int)anr.ags` is non-zero and the kind is NOTDEFINED; otherwise it writes the dotted enumeration. A NOTDEFINED construction type always becomes ",$". The doc comment names the setting `ags`. That name is unclear, and the same field drives keyword and field-count choices in many entities. Some of them compare it to a `Schema` value (IFC2x3), and others compare it to zero. I'm renaming it to `ExportFlag` rather than adding an alias next to the old name. An alias would leave two spellings in use.

The rename has to reach every reader of the field at once: Occupant, MotorConnection, plate parsing through `UtilityIFC.ModelData`, tube bundle, unitary equipment, unitary control element, and probably more. The comments need updating too. Behavior must not change. A test should check that a pile with a NOTDEFINED kind still gives ",$" when the flag is non-zero and ",.NOTDEFINED." when it is zero.